StatisticsObserver's guards for registering receivers, removing them and adding values test the statistics key by casting it to int and comparing it with a bare zero. The intent ("no key") is hidden. These checks should name the enum's none value, so readers see which key is skipped and why.

Right now Add_Reciver, Remove_Reciver and Add_Value(E_STATISTICS_KEY, float) each return early when (int)key == 0. The comment in Add_Reciver explains that key 0 is never registered, updated or removed, but the code itself only says "zero". The int overload of Add_Value casts to the enum and then falls through to the same guard. I want each check to compare against E_STATISTICS_KEY.NONE. I'll reword the comment to refer to NONE, so the rule reads as a named sentinel instead of a number.

This only keeps behaviour if NONE actually has the value 0 in the enum definition, so I need to check that before relying on it. If it does, nothing changes at runtime. The same cleanup is happening elsewhere, where hard-coded character body IDs are being replaced with KEY_CHARACTER_LIST values. A test should confirm that calls with NONE, and Add_Value(0, …), still return early and store nothing.